The attribute-array setup code in the dnbsorjni bridge is cluttered with dead guards. Before each allocation of `attrName` and `attrValue`, the length `n` is checked for being negative and a `java.lang.NegativeArraySizeException` is thrown. In every one of these places `n` is either the literal 1 or a value already known to be non-zero and used as a loop bound. The checks add noise and depend on a Java exception type. The wanted outcome is the same arrays, contents and behaviour, with the redundant guards gone.

Right now, each time the code fills `IDNBSORJNI.attrName`/`attrValue` or the instance-level `attrName`/`attrValue`, it sets `n`, checks `if (n < 0)`, throws `java.lang.NegativeArraySizeException`, and only then allocates `new String[n]`. It does this twice per branch, once for each array. In the fallback branches `n` is set to `(1)` just before the check, so the check can never be true there. In the populated branch `n` is `(i)`. That branch is only entered when `i != 0`, so the guard would fire only if `i` were negative.

I am dropping every guard and keeping the `n = ...` assignments and the allocations as they are. Inlining the literal and dropping `n` entirely would be tidier, but `n` may be used later in the method, so I keep the edit small. The one real edge case is a negative `i`. In C#, `new String[n]` with negative `n` already throws `OverflowException`. The only change is the exception type, and it would come from the array allocation itself. I still need to check how `i` is computed. It is probably a count from an attribute source and cannot go negative. I also need to check that no caller catches `NegativeArraySizeException` from these paths. If one does, its handler has to widen or go.

Other files probably carry the same pattern and get the same cleanup. If the Java exception type becomes unused everywhere, its import or shim may become removable. A test should pin down three things. A non-zero count fills both arrays with that length and the expected name/value pairs. A zero count or a null attribute yields one-element arrays holding null. The single-attribute path puts the attribute's name at index 0.